The tooltip helper for the data grid uses vague method names. The private method is called `Action`, and the hover handler is `dataGrid_Action`. They don't say what they do or which event they handle. I want them renamed so that whoever maintains this class next can read it without tracing each call. Behaviour must stay exactly the same.

Right now the constructor wires `MouseHover` to `dataGrid_Action` and `MouseMove` to `dataGrid_MouseMove`. Both handlers call a private `Action()`. That method only sets the tooltip text on `dataGrid` from `GetTooltipText()`. "Action" hides that purpose. It also clashes in spirit with the framework's `System.Action` delegate type, which makes it easy to misread. The hover handler's name breaks the `control_Event` pattern the move handler already follows. I'll rename the method to `UpdateToolTip` and the handler to `dataGrid_MouseHover`, so each name states its role and the two handlers match.

This is a pure rename. I'm not merging the two handlers into one, even though their signatures allow it, because behaviour must stay identical. The subscription line in the constructor has to point at the new handler name. Both methods are private, so callers elsewhere probably aren't affected, but I'll search the project for any remaining references to be sure. No new test is needed. The existing build, plus a quick manual check that the tooltip still follows the pointer across headers, confirms nothing changed.